The save-parameters action, which sends the current page's settings and then "AT&W", reads the page controls from a background thread. It reads the selected page index and calls GetControl on the visible channel, data-collection or public-function control off the UI thread. That cross-thread UI access can throw or read inconsistent values. Saving should capture the visible page's values safely while still sending only that page.

Right now the save routine runs off the UI thread. It branches on chanCtrlIndex: below 4 for channel pages, 4 for data collection, 5 for the public-function page. Inside each branch it calls chanControl.GetControl(), dataPoint1.GetControl() or pUControl.GetControl() directly, then builds commands, writes "AT&W" and waits for "OK" with a 3000 ms timeout. The GetControl calls touch WinForms controls from a worker thread, and that is what can make them throw or read inconsistent values. chanCtrlIndex is also read several times, so it can change mid-save if the user switches pages.

My plan is to do all UI reads in one this.Invoke block. Inside it I snapshot chanCtrlIndex into a local pageIndex and fill chanParmArry[pageIndex], dataCollect or pFunction. After that, the branching uses only pageIndex. The serial I/O and WaitStr stay on the worker thread, so the UI is not blocked during the waits. One Invoke is better than wrapping each GetControl call separately, because the index and the values then come from the same moment. The other save routine, with its 2/3 page numbering, needs the same treatment. A test should check that saving from each page index sends that page's current edits and raises no cross-thread exception.